The menu entry that opens the credits page should show the player's high scores instead of credits. Starting a game from the menu should also play the intro slideshow first, and only the first time. Players should see their best results and the story intro.

Right now the game class keeps a `creditPage` field of type `CreditPage` and builds it with `gameComponents, 0, 0`, next to the other screens. I want a high score page in that same slot. So I'm changing the field's type and its construction to `HighScorePage`, built with the same arguments. I'm keeping the `creditPage` name for now. Renaming it would touch every place the field is used for little gain, though the name is now misleading. I still need to check how the page is registered in `gameComponents` and which component name the menu uses to open it. The new page probably has to be reachable under whatever name the credits page used.

This goes with two other edits. The main menu's first option now shows `StoryScreen` instead of showing and initializing `GameScreen` directly. `StartGame` in the story screen pushes `screenShowTimer` past its end, so the slideshow plays once and any later `Show` passes straight to the game. A test should check three things: the former credits entry shows high scores, the first game start plays the slideshow, and a second start skips to a freshly initialized game.